The sign-in and registration handlers store the deserialized server response in local variables named `mR` and `mL`. These handlers are long, and they copy dozens of fields onto the stored `User`, `Vacancies` and `vx`. With such short names, a reader cannot tell at a glance which response a line is reading from, and `mR` and `mL` differ by a single letter. That makes the code slow to review and easy to get wrong when editing. I want these variables to have descriptive names that say which response they hold, with no change in behaviour.

There are three places where a server reply is turned into a `dataresult` with `JsonConvert.DeserializeObject`: one registration flow, the login flow, and a second registration flow further down. After deserializing, each one checks `errorCode == 0`. On success it fills a `User` fetched with `User.ReadSafe(1)` or created with `User.New()`, from `data.First_Name`, `data.Last_Name`, `data.EmailAddress`, `data.GUID`, `data.Nickname`, `data.Password`, `data.Citizenship` and the first `ExtraDetail` entry. It also copies the GUID, password and citizenship into `Vacancies` or `vx`. On failure it shows `errorMessage` in a custom dialog from inside `RunOnUiThread`. The reply variable is named `mR` in both registration flows and `mL` in the login flow.

The problem is readability, not behaviour. A block such as the address copy, or the agency 3121 title split on `'!'`, reads as a wall of `mR.data.ExtraDetail[0]...` or `mL.data.ExtraDetail[0]...`. The only clue to which flow you are in is one letter. The login path also reuses `mL.data.GUID` much later, when it builds the device and `listcvs` request URLs. By that point the declaration is far off the screen, so a meaningful name pays off most there.

I plan to rename `mR` to `registerResult` and `mL` to `loginResult`. The two registration flows get the same name because they do the same job on the same kind of reply. They also look like separate scopes, so sharing the name should not collide, though the compiler will confirm that. I am not pulling the field copying into a shared helper, even though the two registration blocks and the login block clearly repeat each other. They differ in small ways: which phone value is used, where `Eligible` comes from, and whether `vx.strCit` or `Vacancies.strCitvalue` is set. Merging them would be a behavioural refactor and should be reviewed on its own, apart from a naming cleanup. For the same reason, anything in these blocks that looks questionable stays untouched here and gets a separate look.

The main edge case is closures. The error branches read the reply's `errorMessage` inside lambdas passed to `RunOnUiThread`, so every reference inside those lambdas has to be renamed too. If one is missed, the build fails, which is the outcome I want, rather than the lambda silently picking up something else. The same applies to the URL concatenations in the login flow that use the GUID after the main copying is done. I also check that the new names do not shadow any field or other local in the surrounding methods.

Nothing outside this file should need to change. These are locals, so no other code can refer to them. The `dataresult` type, its members and the JSON shape all stay the same. That includes the login flow replacing `ExtraDetails` with `ExtraDetail` before deserializing, which I leave exactly as it is.

Because the change is a pure rename, the first check is that the project still compiles with no stray references to `mR` or `mL`. After that, a test, or at least a manual run, should confirm that a successful login and a successful registration still fill the stored `User`'s name, email, GUID, password, citizenship and address fields exactly as before. It should also confirm that a non-zero `errorCode` still shows the server's `errorMessage`, and that login `errorCode == 3` still shows the email-address dialog.